Delivery missions feel the same from start to finish. Each wave only spawns random thugs of the mission's tier, so later missions never bring the heavier enemy kinds. On road missions the upper floor is added and removed on a fixed wave schedule, even when it is already there or already gone. Enemies that are riding stay put when the floor changes. Later tiers should add their own kinds to every wave: a mission in a higher tier should also bring raptors and kamikazes. Floor changes should happen only when they make sense, and riding enemies should follow them.

Each wave of LevelEventMission currently spawns `1 + _mission / 10 + _wave / 3` random thugs through CreateRandomThug. Beyond that it only switches the floor and places a jump ramp while the upper floor is there. On a road, Add2ndFloor runs when `_wave % 4 == 1`, and remove2ndFloor runs when `_wave % 4 == 3`. Neither call checks whether floorLine2 is already set or already cleared. Nothing tells the enemies on screen that the floor moved. So the difficulty curve comes only from CreateRandomThug's tiering and the growing count, and a floor change can leave riders stranded.

For the floor, I guard both calls on floorLine2: add only when it is null, remove only when it is not. Right after each change I make the enemies follow, using JumpAll after adding and JumpAll2 after removing. I still need to confirm that those two manager methods move exactly the riding enemies in the direction I expect. The jump ramp logic, which keys off floorLine2, stays as it is.

For the extra kinds, I reuse the tier boundaries CreateRandomThug already uses, the last missions 3, 10 and 25, and keep them in one small table. A helper counts how many boundaries the mission is past, so the tier runs 0 to 3. It then returns `max(0, tier - from + 1)`: one of a kind from its starting tier, plus one more each tier after. Thug 6 starts at tier 1, a kamikaze paired with a raptor at tier 2, and the bomber miniboss at tier 3. Above 25, that gives three thug 6, two kamikaze/raptor pairs and one miniboss per wave. I considered passing a higher mission number into CreateRandomThug instead, but that would only shift the random pool. It would not guarantee these kinds appear. The repeated cast to DM_EnemyManager becomes a small property, since I now call it several times.

A test should start a mission in the tier where kamikazes and raptors first appear and wait for the first wave. It should then assert that EnemyRaptor, EnemyKamikaze and the usual small-vehicle thug are all active. I need to check how the test harness's mission number maps to `_mission`, so the test really lands in that tier.